The two rota reports read their per-day column settings from different, unrelated option names, so hiding a weekday in one report does nothing for the other. When those options have never been set, the reports probably drop every weekday column. Both reports should share one set of day settings, show all seven days by default, and hide a day only when the user asks.

Right now this report calls session.GetOptionState for keys like "MON_ROTA_INCLUDE_MON" and treats each as an "include" flag. When the state is false it decrements actualCols and clears the matching day flag, such as Monday. The other rota report does the same thing with "Reports\\Day - mon" style keys. With two key sets, one user choice can't drive both reports. The test setup also has to switch every key in both sets to true before the reports show all days, which suggests an unset option reads as false and so hides the column. That default is backwards for users.

I'll move both reports to one shared key per day, OPT_ROTAREPORT_MON through OPT_ROTAREPORT_SUN, and flip the meaning to "exclude": a true state hides the day, and an unset one leaves it visible. Flipping the meaning is what fixes the default. Renaming the keys alone would still hide every column out of the box. The column-dropping logic in each branch stays the same. Settings saved under the old keys will stop applying, and any options screen or stored defaults that write those keys still need a look. The test setup loop that forces the old options on can go. Tests should check that a fresh session renders all seven day columns, and that setting one day's option removes just that column and reduces the count by one.